When the server level is 0 or below, the tutorial goal count comes out as 0 on every visit after the first. This happens because chapter 0 is only counted on the call that opens it. Players returning at that level should still see chapter 0's total and have it as the available chapter, just as they did the first time.

In the branch for a server level of 0 or below, the loop looks only at chapter 0. It also requires serverLevel to be at least tutLevelList[0]. Inside that branch, goalsCount and availableTutBigChapter are updated only when tutorialProgress[0] is still -1. So the first call opens the chapter, sets wasAssigned and counts its total. Every later call skips the whole block, leaving goalsCount at 0 and availableTutBigChapter at its earlier value. The root cause is that counting is tied to opening.

I am separating the two. The total is added and the chapter is chosen whenever the level check passes, and the -1 to 0 transition plus wasAssigned stay inside the inner check. That keeps the saved-progress write happening once. The same pattern is probably repeated in the other minigames, and each needs the same fix and a comment update. A test should call the routine twice at level 0. It should check that goalsCount equals totalList[0] both times, that availableTutBigChapter is 0, and that wasAssigned is true only on the first call.